The GPS watch pairing flow doesn't work end to end. Choosing "don't connect" or skipping in the device list leaves the screen stuck on the list. Declining a device does not return to the list. The waiting screen never gives up if the watch doesn't answer. A successful connection neither leaves the waiting screen nor remembers the watch for the next start. The flow should always end back on the page where the watch button was pressed, and a connected watch should be remembered.

Right now the BLE list's touch handler (mode 102) returns true on its skip/connect branches without changing mShowMode, so the screen stays on the list. The yes/no page (103) only acts on the confirming branch; any other choice leaves it where it is. ToTimeOut_105 has an empty body, so a watch that never connects strands the user on the waiting page. The connection routine subscribes to notifications but never sets _bHaveWatch or saves the device id.

I'll add a small helper that restores mShowModePrevPage and invalidates the surface, and call it from each exit of the 102 handler. This is better than hardcoding a return to the map page, because the watch button can be pressed from different pages and the previous mode is already tracked. The non-confirming branch on 103 will reopen the list via ToPage_102_BleList_1(mShowModePrevPage), so the original page is still known. The timeout will wait, then go back to the yes/no page only if we are still on 105 and _bHaveWatch is below 1. That guard matters because the connection can finish during the wait, or the user can leave. On success, I set _bHaveWatch, write _sGuid to BleGuid.b under mLocalAppDataPath, and return only if still on 105.

The watch button's touch rect also needs to start BleHandlerAsync, and the BLE GPS worker thread has to be started and signalled on exit. A test should walk the flow: choosing "don't connect" on the list returns to the map page, connecting writes the id to the file, and on the next start the remembered watch connects as soon as it is seen.